The weapon endpoints return response codes that the client cannot map to its own weapon error conditions. So a failed request, such as equipping a weapon onto a unit that cannot use that type, shows no meaningful warning. Each server response code should correspond to a specific client weapon error, so that equip, reform, enchant, sell and lock failures show the right message.

WeaponResponseObject already holds an ErrorCode of type WeaponErrorCode and builds ToMessage from it. A caller like the new equip page checks `wro.ErrorCode != WeaponErrorCode.Success` and shows ToMessage in a warning. What is missing is a single place that states which server response code means which WeaponErrorCode. I want to add a nested enum inside WeaponResponseObject whose members take their values straight from WeaponErrorCode members. That way, casting a raw response code lands on the matching client error without any switch logic. Examples are RESPONSE_CODE_EQUIP_WEAPON_TYPE_ERROR pointing to UnitCantEquip and RESPONSE_CODE_WEAPON_LOCKSTATUS_ERROR pointing to WeaponLockStateSamewithDoLock. I prefer this to a lookup dictionary because the pairing stays checked at compile time and sits next to the type that uses it.

There are some edge cases. The numeric values of WeaponErrorCode must equal what the server sends. I still need to check that, and a C# enum will not catch it. Any unknown code will fall through to an undefined enum value, so ToMessage probably needs a sensible default. The request parsing in WeaponSystem has to cast through this enum. A test should check each response code against its expected WeaponErrorCode, and check that RESPONSE_CODE_OK maps to Success.